Several identifiers across the codebase carry spelling mistakes. Examples are a local DataTable named "primeiroPorcessoEmTodosOsAnosDoAluno", "sqlStatment", "KEY_PERFIX" and a public method "GetConfigBasePropieties". These typos make the code harder to read and search. They should be corrected to their proper spelling without changing any behaviour.

In this loader, the method filters on anoLetivo and the three previous years. It runs FETCH_HISTORICO_ANO_COM_PERCURSO against the Regular database, passing the Ident database name so the query can use three-part names. The result goes into a local DataTable called primeiroPorcessoEmTodosOsAnosDoAluno, where "Porcesso" is a misspelling of "Processo". The variable is only used in the declaration, the using assignment and the foreach over its Rows. Renaming it to primeiroProcessoEmTodosOsAnosDoAluno is purely local, with no effect outside the method.

I am fixing the same kind of typo elsewhere. sqlStatment and KEY_PERFIX are locals or private constants. GetConfigBasePropieties is public, though, so its callers probably need updating too. I should search the whole project for the old name. I should also check it is not reached through reflection or string lookup. A build is the main check here. No behavioural test is needed beyond confirming that existing loader and migration tests still pass unchanged.